The localization converter only works with a sheet of exactly the expected size. Rows added beyond that are silently dropped, and a shorter sheet makes conversion fail. Any quote or backslash in a key or translation also breaks the generated source. Every row of the sheet should be converted whatever its length, and cell text should come through intact so translators can use quotes and backslashes.

Right now the loop bound comes from a hard-coded `totalEntriesCount` of 236. A sheet with more rows loses its extras without any warning. A shorter one throws when it reaches a missing row. The existing test pins that failure with "There is no row at position 10" and checks that no output file gets written. The fix is to take the count from `gameTextDataTable.Rows.Count`, so the sheet itself decides. The nested loop still writes one Add line per language for each row. The old comment that ties 236 rows to 1180 calls is stale now, and the duplicate-key hazard it warns about is still there.

The other problem is that cell values are pasted raw between quotes. I escape the key and the language cell by calling ToString and then replacing backslashes first, then quotes. That order matters: if quotes were escaped first, the backslashes they add would get doubled. The existing Unicode replacement loop runs afterwards on the finished line, so the two don't interfere. The tests should cover a 10-row sheet and a 240-row sheet, each writing rows×5 Add lines with the last key being KEY_(rows−1) and no errors. They should also include a cell containing a quote and a backslash that comes out correctly escaped.